The header comments in the namespace placeholder files point to parts by bare numbers such as 019, 021 and 022. Nobody reading the source can tell which part a number means. The comments should name each part by its namespace so readers can see where each import comes from.

This file declares empty namespaces under TorreNia.LanveMex.methods.physio.cardio, such as monitor_plugin and settings.ui. Its header comment explains which files import them without using any type from them. That comment groups the importing files by number: 021 for Method_Base, TestSettingsSupport_Base and Test, 023 for HomeTest, 019 for DatabaseHelper and ProgramContext, and 022 for the presentation.script.style namespace. The numbers mean nothing in the source. The sibling placeholder comments and a test comment are being reworded in the same way, so this one should match them. I keep each sentence as it is and only swap the numbers for namespace names. 019 becomes shell.personal and 022 becomes methods.core.presentation, which is consistent with the other files. The cardio files already belong to this method, so I drop their numbers instead of repeating "methods.physio.cardio" inside the cardio placeholder file. HomeTest joins the same list as the others.

This is a comment-only change, and the namespace declarations stay exactly as they are. There is nothing new for a test to check beyond the build still compiling. The one thing to confirm is that each part name in the new wording matches the mapping used in the other files, so the same number never ends up with two different names.